Formation moves are identified inconsistently. Notation logic treats `PrimaryLocomotion` transfers as formation commits, while the sector visuals code queues `MoveShipToEmpty` transfers for animation. The ship-transfer kinds should be unified under one formation-move kind that both the PGN/notation path and the visual path agree on. Then a formation commit is recorded and animated the same way. The notation call should also use the logger's current parameter names.

Today `IsFormationCommit` returns false when `ShipTransfers` is null or empty. Otherwise it returns true if any transfer is `PrimaryLocomotion` or `FollowerMeleeOnArrival`. The sector visual code filters on `MoveShipToEmpty` instead. So the two places key on different enum members for what is really the same primary move, and they can drift. I am consolidating on a single `ShipTransferKind.FormationMove`. That is cleaner than keeping both old members and checking both everywhere, because keeping both leaves the ambiguity in place. I still need to look at whichever code emits transfers and make it produce `FormationMove`, and grep for other uses of the old members. The follower melee kind stays a trigger for a formation commit.

The notation call also passes `isFormationMove`, `voidTriggered` and `checkmate` as named arguments. I am renaming these to `isFormation`, `opponentInCheckAfter` and `mateOrMotherDestroyedByPly`, which probably matches the target method's signature being changed alongside. The values passed in stay the same. A test should pin down three things: a commit with a `FormationMove` transfer yields a formation token, one with only `FollowerMeleeOnArrival` still does, and a null or empty transfer list does not.